When a device answers a sequence step with a failure status but sends no error list, the sequence keeps reporting TotalStatus "1", as if the step succeeded. Callers then miss real failures. Any non-"1" status from the device should reach the sequence's overall status, whether or not error details come with it.

Right now the block that copies messageStatusInfo into sequenceStatusInfo runs only under four conditions together. messageStatusInfo must be non-null, its TotalStatus must differ from "1", ErrorInfoList must be non-null, and ErrorInfoList.StatusErrorInfo must be non-null. The existing comment says so openly: a failure without an error list leaves the status at "1". That mixes two separate concerns. Whether the step failed depends only on TotalStatus. Whether there are details to collect depends on the list.

I'll narrow the outer condition to the null check and the TotalStatus comparison. That way the overwrite of sequenceStatusInfo.TotalStatus always happens on failure. The two list null checks move down to guard only the foreach that adds each StatusErrorInfo. The lazy creation of the sequence-side error list probably still runs in both cases. I need to check that an empty list is acceptable to consumers, or move that creation under the same guard. The comment has to change to match the new behaviour.

Tests should pin down that a non-"1" status with a null ErrorInfoList, or with a null StatusErrorInfo, now sets TotalStatus to that value without throwing. They should also confirm that errors are still gathered when the list is present, and that status "1" leaves sequenceStatusInfo untouched.